When opening a table with a set meal, a failure in either of the two host calls (the one whose result is `rfullTA`, or the save of the sale master and its lines) is only written to the log. The handler then carries on and prints the opening ticket anyway. Staff get a receipt for an order that was never recorded. Any such failure should stop the handler before printing.

In this handler, two `BusinessResult` checks only call `Log4NetService.NotesToFile` when they fail, and then execution falls through. After the first check (`rfullTA`), the code goes on to build `listSaleProduct` and the master record. After `hostBusiness.upSaleMasterTmp(m, listSaleProduct, true)` fails, it still reaches the ticket printing for opening a table with a set meal. The comment above the save even says that printing still runs after a failure. That mismatch between what the host holds and what is printed is the bug.

The simplest fix that fits the existing style is an early `return` right after each log call. I also rewrite the comment so it says a failed save ends the handler and nothing prints. I am not adding user-facing error messages here; that can come later. I still need to check whether anything earlier in this handler sets state (a busy flag, or table status) that a bare return would leave behind. A test should make each call fail in turn and assert that no print happens, and that the failure message is logged.